The move-import types (MoveImportDataSet, MoveImportSettings) sit under the Product namespace, even though the Stock move-import UI is their only consumer. Put them under the Stock namespace instead. The Stock UI code must keep compiling and resolving to the right types.

This form in RalbeRio.Stock.UI.MoveImport imports RalbeRio.Product.MoveImport to get at the dataset and settings types. Those types now belong to RalbeRio.Stock.MoveImport, so the import has to point there. The catch is that the file is inside RalbeRio.Stock.UI.MoveImport. A bare MoveImportDataSet or MoveImportSettings could bind to something nearby before the using directive is consulted, for example a member or an enclosing namespace symbol named MoveImport. It could also clash with other imported namespaces such as RalbeRio.Product.UI.

I could fully qualify every reference, as the sibling SpecialMoveInputCX code does. Here I would rather change the using and add namespace-scoped aliases for the two types inside the namespace block. Those aliases take precedence over imported namespaces, so unqualified references stay short and unambiguous. The other MoveImport UI files and the inventory dialog need the same retargeting. A build is the real test: every reference must compile and bind to the Stock types.